The GetCandidatesWIthFilter workflow now wraps its body so that the working directory is set and restored. That wrapper uses an If in the Try, the Catch and the Finally, each testing the flag EnableCurrentDirectoryWrapper. The compiled expression root does not recognise that flag expression, so the workflow cannot run it compiled. It should resolve the flag the same way other workflows in the project do.

Right now CanExecuteExpression in GetCandidatesWIthFilter_Expressions checks the expression text against its known entries in order. When nothing matches, it sets expressionId to -1 and returns False. The flag text "__QuabeDex.GetCandidatesWIthFilter__.CompilationFlags.EnableCurrentDirectoryWrapper" has no entry, so the root reports that it cannot evaluate it. I'll add one more match just before that fallthrough: a non-reference expression, validated with the read-only TypedDataContext2 (Validate(locations, true, 0)), mapped to id 53. This mirrors what OpenCaseByOrderNo and SendEmail get for their own copy of the flag. The three places that test the flag all use the same text, so one id covers them.

The flag reads no variables, so GetRequiredLocations needs no entry. I'll add 53 to the doc comment that lists the ids returning an empty list. The other files pair the match with an id-10 branch in each evaluation path and an expression tree of Function() True. Id 53 probably needs the same in InvokeExpression, the location path and GetExpressionTreeForExpression, plus an __Expr53 getter on TypedDataContext2_ForReadOnly; that still needs checking. A test should pin down that the flag text with isReference false gives id 53 and True. It should also check that the reference form still falls through to -1, and that evaluating id 53 returns True.